The shape-building code in MainForm is hard to read. In the cut-corner polygon routine and in SetRoundPath, the rectangle's edges sit in one-letter locals whose names mislead: `b` holds the right edge and `w` holds the bottom. The point array is also misspelled `pounts`. Anyone checking or changing the window-shape geometry has to decode these names first, which invites mistakes. The locals should have names that say which edge they hold, and the spelling should be fixed. The shapes the form produces must stay exactly as they are.

Both path builders begin the same way: they copy the rectangle `r` into locals `t`, `l`, `b` and `w`. `t` and `l` are fine as top and left. But `b` gets `r.Right` and `w` gets `r.Bottom`, so every later line that reads `b` means right and every line that reads `w` means bottom. In the polygon routine the eight corners go into an array called `pounts`. In SetRoundPath the same four locals feed the lines and arcs, along with the derived `ad1` and `ad2`. The geometry is probably correct. The names are the problem, because `b` reads naturally as "bottom".

My plan is a pure rename: `top`, `left`, `right`, `bottom` for the edges, and `points` for the array. I'm keeping the derived offsets `lt`, `rt`, `tt`, `bt`, `ad`, `ad1` and `ad2` as they are. They are short but don't contradict their meaning, and renaming them would widen the change with little gain. I considered dropping the locals and using `r.Top` and the other properties directly, but the locals keep the long AddArc and AddLine calls readable. A rename keeps the change easy to review.

Behaviour must not move. Each replacement has to map one to one: every `b` becomes `right` and every `w` becomes `bottom`, including the ones inside `ad1 = right - ad` and `ad2 = bottom - ad`. The `-1` and `+2`/`-2` fudge offsets must stay untouched, and so must the arc angles 270, 0, 90 and 180. The order of the polygon points must stay the same too. One slip, such as swapping `right` and `bottom` somewhere, would quietly warp the window outline. I'll compare each statement against its old form rather than trust a blind search-and-replace, since single letters like `b`, `l` and `t` also appear inside other identifiers.

All the names are local to these two methods, so nothing else in the project needs to change. A useful check is to capture the GraphicsPath point data for a few rectangles and percentage or radius values before and after, and assert they are identical. That check should cover the clamping case where `cr` is capped at 100 and a round case where `ws` is below 6.